The collection request forces the team and friend filter values to `int` before sending them. The related point and ranking values elsewhere already carry their own wider types. The filters should go out at their own type and value, so nothing is narrowed or reinterpreted along the way.

When `Enable_Collection_Sort` is on, the current code reads `teamFilter.Value` and `friendFilter.Value` and casts each to `int` before adding it as `team_filter` and `friend_filter`. The surrounding point-handling code is also dropping its `(long)` casts, which suggests the underlying fields now have the wanted types. Here the `(int)` is at best noise. If the filter type is wider than `int`, it is a silent narrowing. So I pass `.Value` straight through.

I keep the `.Value` access on purpose. As the existing comment says, a null filter still throws before the request is sent, and that stays as it is. `sort_column` and `sort_order` keep their `(int)` casts because they are probably enums that need converting. The parameter serializer still needs a look, to confirm it encodes the filter's type the way the server expects. A test should check three things. With sorting enabled, both filter values arrive unchanged. With sorting disabled, none of the four parameters are present. A null filter still fails before sending.